When saving language resources in the paragraph form fails, the form stays marked busy forever, so the user is stuck and cannot retry or continue. A failed save should still report the error, and it should also release the busy state, just as a failed load already does.

Right now the save path reads from the controls, sets Busy to true, and calls listBoxLanguageResources.Save with HandleSaveSuccess and NGUI.HandleException as callbacks. On success, HandleSaveSuccess presumably clears Busy and finishes the work. On failure, only NGUI.HandleException runs. Nothing resets Busy, so the form stays locked after any save error. The load path already has HandleLoadError to clear Busy, and save needs the same thing.

I'll add a private error handler that sets Busy to false and then forwards the exception to NGUI.HandleException, so the user still sees the same error report. I clear Busy before reporting in case the handler blocks or shows a modal dialog. Wrapping inside HandleSaveSuccess wouldn't help, because it never runs on failure. A test should force Save to fail and check that Busy ends up false and that the exception still reaches NGUI.HandleException.